The shop and level test suites each build their own saved-data setup before booting: a temp data folder, the welcome and swipe tutorials marked seen, the minigame offer exhausted, then their own values. That copied block drifts between suites. Suites need one shared way to prepare such a data folder.

Right now ShopTests.ToWorldsPage and LevelTests.ToStartPage both reset the Host, set Host.DataPath to a fresh temp folder with their own prefix, write tut_welcome and tut_swipe as 1 under the player id, set minigame_played to 5 without the id, apply their extra values, save PlayerPrefs and then call Play.ToStartPage with the path. I'll move that common setup into Play, next to ToStartPage. It takes the same (key, value) params shape the suites already use and returns the data path, so a call reads as Play.ToStartPage(Play.Saved(...)). Each suite then passes only what is specific to it, such as coins or tutorials set to 0. The player id comes from GooglePlayConnection.StandInPlayerId rather than each suite's Pid.

The defaults go in first and the caller's values after them, in order, so a caller can still override tut_welcome or tut_swipe. minigame_played stays a global key. The folder prefix becomes "game-", which is harmless. Tests should still reach the worlds page and start page as before.